Under Mono, curves that match a standard curve such as ANSI MI are no longer recognised, because the computed UniqueKey differs from the fixed KEY_* values. Library matching should give the same key on every platform, so standard curves are found regardless of the runtime's newline convention.

UniqueKey is currently the MD5 of ParamsToString(true). The KEY_* constants were computed from that text with CRLF line endings. ParamsToString probably builds its text with AppendLine, which emits Environment.NewLine. That is "\r\n" on Windows but "\n" under Mono. So on Mono the hashed text differs byte for byte, and every comparison against KEY_ANSI_MI and the others fails.

I would rather normalise the text inside UniqueKey than change ParamsToString itself, since other callers probably depend on its native output. Recomputing the constants is no option either, because Windows must keep matching. On Windows, Replace(Environment.NewLine, "\r\n") does nothing. On Mono it turns each "\n" into "\r\n". A bare "\n" inside a parameter value would also be converted, which seems harmless here. The doc comment on the keys should say that they assume CRLF text. A test should pin down that a standard curve's UniqueKey equals its KEY_* constant on both runtimes.